The certidão import code in modPCARCETIL still passes the old loose constants DB_OPEN_SNAPSHOT and DB_OPEN_DYNASET as the recordset type. Elsewhere, callers are being moved to the shared TipoRecordset enumeration in place of the assorted aliases that grew up over time, such as TP_DYNASET, trSnapShot and RSSnapshot. This module should express its recordset types the same way, so every caller reads alike and the legacy constants can eventually be retired. The import itself must behave exactly as it does now: the same reads of ação, executado and endereço, and the same inserts and updates of the executado.

In this part of modPCARCETIL, each database call follows one pattern. The call, probably supCreateRecordset, receives the SQL, 0, glbDatabase, glbDataBaseODBC_xxJALBENIA, a type argument and glbPlataforma, sometimes followed by an output recordset. Lookups that fill rs_rec_acao, rs_exe_codigo and rs_exe_endereco pass DB_OPEN_SNAPSHOT. The calls that write the executado pass DB_OPEN_DYNASET and take no output recordset. Those are the ones whose failure sets messages like "Erro Gravando Executado" and "Erro atualizando Executado!". The calls themselves work. The problem is that their type constants come from an older naming scheme, while the rest of the project is converging on TipoRecordset members.

I will map each constant one to one: snapshot becomes the enumeration's snapshot member, and dynaset becomes its dynaset member. Other callers already use an execute member for DELETE and INSERT statements that return no rows, so the write calls here could be moved to it too. I am deliberately not doing that. Changing dynaset to execute could change how the statement is run. That belongs in a separate, reviewed decision, not in a renaming pass, so the writes keep dynaset for now.

The main edge case is the values behind the names. If DB_OPEN_SNAPSHOT and DB_OPEN_DYNASET are plain integers, I still need to check that the enumeration members supCreateRecordset treats as snapshot and dynaset behave the same way. Otherwise a rename could quietly change how recordsets open. I also need to check how the first, second, third, fourth and sixth arguments stay fixed, and which lines remain identical, so only the type argument changes.

Other partial files of modPCARCETIL and several forms are being moved the same way, so this module should follow the same convention. After that, I should search the project for any remaining DB_OPEN_ references before the old definitions can be removed. For verification, the build must pass with no unresolved names. An import run should still find the ação and executado, read the address, and insert or update the executado. The "Certidão não importada!" failure paths should still trigger when a call returns False.